The real-time event log for the HPE100-8 has two faults. First, the charging MOS, discharge MOS and heating columns are read from the wrong place. Their values seem to follow the sign of the current instead of the device's status word. Second, when the link to the device is closed, rows keep being added. When communication fails, recording stops. A disconnect should stop recording the same way, so the log never shows rows for a device that is no longer connected.

The record-building code decodes ChargingMOS, DischargeMOS and HeatingState with BitDataN(RealTimeData(9), bit) at bits 3, 4 and 8. RealTimeData holds the scaled monitor values, and RealTimeData(57) feeds a temperature, for example. Index 9 in that array is probably a measured value, likely the current, not the packed status word. So the bit tests give results that flip with the current's sign. The status bits should come from BitData(9). I only change the source array. Bit positions and the Chinese/"Open"/"Close" text stay as they are, though I still need to confirm what BitData(9) holds. A test should drive both positive and negative current, then check that every row shows charging and discharge open and heating closed, whatever the sign.

For the disconnect, timer_RealTime is a repeating 1000 ms timer, and the existing stopTimer_RealTime already handles communication failure. Rather than add a separate check inside OnRealTimeEvent, I subscribe stopTimer_RealTime to Common.Ev_LinkClosed where the timer is created. Its signature has to be compatible with that event, which I still need to check. One edge case: if the timer is created more than once, the handler gets added again. A test should disconnect, wait, and then check that the row count no longer grows and the timer is disabled.